Checking a Facebook purchase status through the client does nothing today. The method builds its request and then stops, so nothing reaches the server and the caller's callback never fires. It should query the server for the purchase status and report the result through the callback.

At present `GetFacebookPurchaseStatus` builds an `FBPremiumStatusRequest` from the secret key, session token, business token and purchase request id. After that it returns, so the request is thrown away. The `isLongPoll` and `callback` parameters are never used. Callers wait for a response that never comes.

I'll follow the pattern the other calls in `CKMClient` probably use. I serialize the request with `SerializeRequest`. I build the callback list with `GenerateCallbacksList`, putting `GenericResponseHandler` ahead of the caller's optional callback. Then I start `ServerCommunicator.WebServiceCall` through `CoroutineService` on the "v3.2/facebook/purchase/status" suffix. Reusing these helpers keeps serialization and error handling the same as in the other calls, which is better than writing a bespoke request here. `callback` may be null, so I still need to check that `GenerateCallbacksList` handles that. `isLongPoll` still goes unused, and I should decide how it maps onto the request or the endpoint. A test should check that the serialized request goes to that suffix and that the caller's callback gets the `InAppPurchaseResponse` after the generic handler.